The generated protobuf struct serializers clutter their size and write code with redundant `(int)` casts. Fields such as BuffObjectId, BuffDescId and ReplacedBuffObjectId in CSMapBuffOpNotify get an extra cast around values passed to the int32 size and write helpers. Other messages do the same, and some also wrap the helper results in `(int)`. I'd like these serializers cleaned up so they read cleanly and consistently, with byte output and computed sizes exactly as they are today.

In CSMapBuffOpNotify, CalculateSize and WriteTo cast BuffObjectId, BuffDescId and ReplacedBuffObjectId to int before handing them to WireFormat.ComputeInt32Size and output.WriteInt32. These are int32 wire fields, and the same pattern without a cast is used elsewhere for other int32 fields, so the fields are probably already declared as int and the cast does nothing. I still need to check each field's declared type. If any were a wider or unsigned type, dropping the cast would either fail to compile or pick a different overload, and that would change the encoding. OpType is an enum, so its `(int)OpType != 0` comparison and its write must keep their casts, and I leave them alone.

The same cleanup applies across the other generated structs: casts on int fields such as Seq, SpellId, Dir, TargetType, Index, Num and MasterDescID. In some messages the cast sits instead on the size helpers' results, including ComputeLengthSize. That is only a no-op if those helpers return int, which I should confirm. The field tags and the `!= 0` guards stay as they are. A round-trip test should pin this down. It should serialize messages with negative, zero and large values and check that CalculateSize matches the bytes written and that the bytes are identical to before. A negative int32 should still take 10 varint bytes.